The settings-parsing code builds its NUL split separator in three places with an inline Convert.ToChar(0) call. This is repeated and hard to scan. The NUL character should be expressed one consistent, named way, matching how the rest of the reader code refers to its protocol control characters, with no change in behaviour.

In each of the three parsing routines, the code replaces "\r\n" with "\0". It then fills a one-element char array with Convert.ToChar(0) and splits on it. The conversion call hides the intent. Elsewhere in the reader code the same control characters are spelled as (char)0x00, (char)0x01 and Convert.ToChar(0x01), and that code is moving to named fields such as zeroChar and oneChar. I want this file to follow the same pattern, so I use a single chZero field for the separator. I am not rewriting these spots to call Split('\0') directly, because I want the least disruptive edit. The "\0" literal in Replace already carries the same value, so I leave it alone.

I need to check that chZero is declared, probably as a const or static readonly char equal to '\0', and that it is visible in all three methods. Behaviour has to stay identical. A test should parse a settings string made of CRLF-separated entries and check that the resulting list matches what it produced before, including the empty trailing element when the string ends in CRLF.